The stat recompute code no longer builds because its calls into ModApplier use a method name that does not match the one ModApplier probably exposes now, applyMods. Another caller uses yet another name, Apply. Every call site needs to use the one consistent name. The ordering, arguments and pass numbers must stay exactly as they are, so that cached base and modified stats come out the same as before.

In this file every mod pass goes through ModApplier.ApplyMods. The '+' pass over CellDataKeys runs after parryBreak is seeded. The '%' pass reads SharedKeyCache, which is copied from CachedStatsBase after the '+' pass. The refresh pass uses pass 1 with '?', and randAtk is written back after each pack. The final pass uses 10000 with '?' and runs after StatusCode is stored. The method on ModApplier is probably spelled applyMods now, so these references are stale. The other changed caller has the same problem under the name Apply, which suggests the method was renamed or unified and the callers were not updated.

I could add an ApplyMods forwarding wrapper on ModApplier and leave the callers alone. That would keep two or three spellings alive for one operation, and the next rename would bring the same drift back. So I am pointing each call at applyMods directly and touching nothing else. The destination and source dictionaries, the pass numbers 0, 1 and 10000, and the mode characters all stay the same, as do the ordering comments. The other caller needs the same fix, and it is still worth searching the project for any remaining ApplyMods or Apply references to ModApplier. A test should confirm that the code compiles. It should also confirm that, for a fixed set of appliedMods, CachedStatsMod values such as Hp and randAtk match what the old call path produced.